The drawing code across the game carries noise that hides intent. It has casts that do nothing, such as (float)1 in colour literals, and fully qualified global:: enum names. Some locals are computed and never used. This cleanup should leave rendering exactly as it is, with the code easier to read and maintain.

In this draw method, the two cloud strips are tinted with new Color((float)1, 1, 1, 0.8f). The (float)1 cast does nothing, because the 0.8f argument already pushes overload resolution to the float constructor. Without it, the remaining int arguments would still convert to float and pick the same overload. Writing 1f, 1f, 1f, 0.8f states the same intent directly and still resolves to the float overload. The tint stays white at 0.8 alpha, and the strip placement next to cloudRec is unchanged. I keep the Color constructor rather than switching to something like Color.White * 0.8f. That form probably produces a premultiplied result, which could shift the blend, so the constructor is the safer choice.

The same sweep covers other files. It drops redundant (float) casts where int-to-float promotion already applies. It removes global::GameManager qualifiers inside that namespace, and it deletes unused width and wolfRec-adjacent locals such as the prompt's wA/hA. Any check should confirm the clouds render identically.